Selling from the bag is broken. Pressing the bag page's sell button (SellBTn) with something sellable in the bag should open the sell window. That window lists each item with its count and price, and its sell button sends CG_ShopSell_Ask. Today that path does not work through the window's real UI id, so selling items cannot be done or tested from the bag. When nothing is sellable, the button should still only show its tip.

The bag's sell button goes through UIBagCtrl.SellBtnOnClick, which fires Event_InitTipSellItem. The window that handles that event is TipSellItemUILogic, and its title is 255. Two constants still carry their own separate numbers. UIInfo.SHOP_TIP_SELLITEM is 3164 and Shark's UI_SellItemConfirm is 2038. So code that opens the window under one id and closes it under another probably never matches the window that is really showing. My best guess is that the window either never comes up or is left open after the sale.

I would rather point both constants at UIInfo.TipSellItemUILogic than add a new window id or rework the open and close calls. That follows what this code already does for ShopTypeCountPanel and the ShouHuang skill tip. Each call site keeps its name, and all of them end up on the one window that actually exists. I'll leave a comment on each so it's clear why it is an alias.

The new test in P3SellTests should first click SellBTn on an empty bag. It should assert that tip 11658 shows and that no sell window opens. Then it pushes GC_Add_ITEM with three of item 101000020 (guid 3000135), a consumable with a price. A second click should open TipSellItemUILogic with the cell's count label reading "[FBFFFF]3[-]" and the price label reading "8". Clicking its SellBtn should send CG_ShopSell_Ask containing that guid. The test then waits until the item is gone from BackPack and checks that the window has closed itself. A finally block closes both UIs so the tests that follow start clean.